Cancelling an interference calculation does not reliably stop it. Cancel only stops the stage group that is running at that moment. When that group ends, the calculation carries on: the causing-side stage still starts after the receiving FS matrices stage, and interference matrices can still be built from unfinished results. After a cancel, the remaining stages should not start, and the progress panel should be hidden.

The calculation runs as a chain of task groups. Preparation comes first, then the receiving FS matrices, then the causing stage. `m_TaskGroupUniqueName` always holds the group started last, and the cancel button handler passes only that name to `TaskManager.Instance.CancelTaskGroup`. A cancelled group still reaches its end. The handler that runs on the UI thread when the receiving group ends does not check whether the group finished or was cancelled. It just starts the causing stage. In the same way, `OnAllFSMatricesAvailable` builds the interference matrices synchronously on the UI thread, so a late cancel can still leave the UI blocked while it builds matrices from FS data that is incomplete. The chaining itself is the problem: a cancel does not reach any stage after the one it hit.

I will keep a cancelled flag on the control. Cancel sets it before calling `CancelTaskGroup`, and it is cleared when a new run starts, next to `BeforePreparationPhase`. That way an earlier cancel cannot stop a later run. Both the group-end handler and `OnAllFSMatricesAvailable` check the flag. If it is set, they hide the progress bar and return. In `OnAllFSMatricesAvailable` the check goes after the Invoke redirect, so it runs on the UI thread. The test should cancel while the receiving FS stage runs and wait for that group's completed event. It should then check that `m_TaskGroupUniqueName` still starts with "FS Calculations (Receiving Ix)", which shows that no causing group was started.